The ADB entity classes sit under the old Tornenix.Sme.DORRANOR namespaces, some in ADB and some in BRAVATRA, and they pull dynamic LINQ from the System.Linq.Dynamic package. They need to live together under the QDM product name and use the in-house Tornenix dynamic LINQ library, so that everything builds consistently.

Right now this grouping entity for dbo.SCGruppo is declared in Tornenix.Sme.DORRANOR.ADB, and it imports System.Linq.Dynamic to get string-based query extensions. The sibling entities follow the same pattern, except a couple that sit in Tornenix.Sme.DORRANOR.BRAVATRA. The goal is to put every entity in one Tornenix.Sme.QDM.ADB namespace and switch them all to Tornenix.Linq.Dynamic. A partial move would break references between entities. Here SCGruppo owns SC rows, and SC moves as well, so both files have to move together.

For this file that means changing the namespace declaration and the one using directive. I keep the class body as it is, on the assumption that Tornenix.Linq.Dynamic exposes the same extension method names. That still needs a look. Other files also drop stale usings such as DORRANOR.ADB and DORRANOR.QRY, and callers that name the old namespace will probably need updating. I don't have a test that pins this down specifically. What should be checked is that the project compiles and that the dynamic Where and OrderBy queries still give the same results.